The doc comments on the empty placeholder classes promise a future that nobody has committed to. Examples are "Nothing reads ... yet" and "Nothing sends this yet; its keys come with the first caller." These classes include SignIn, BackupStatus, HistoryStatus, ExportStatus, Nearest and the Set*Request types. The comments should state only the present fact that nothing reads or sends each type. The same wording should be used in every file that has such placeholders, so readers aren't misled.

Right now each empty placeholder class carries a summary that hints at a plan. SignIn, BackupStatus, HistoryStatus, ExportStatus and Nearest say nothing reads them "yet". SetBackupRequest, SetKeepDeletedRequest, SetLocationRequest, SetPausedRequest and SetRecentRequest say nothing sends them "yet" and that "its keys come with the first caller". That forward-looking part is a claim about what will happen, not what the code is, and it can go stale quietly. What I want is a plain statement of the current fact: "Nothing reads ..." or "Nothing sends this." The classes themselves stay empty, and I am not touching them or any other member. I could delete the comments entirely, but a short note still explains why an empty sealed class exists, so I keep it and only trim it.

The same phrasing is used in other files, so I change those at the same time to keep the wording uniform. These include CopyNowRequest, StopCopyingRequest, OccurrencesRequest, SearchEventsRequest and FreeSlot. For FreeSlot I keep the part after the colon, about the compose window taking FreeTimes' Text and Html, because it describes current behaviour. I should grep for any remaining "yet" or "first caller" summaries so none are missed. Nothing here is behavioural, so no test is needed beyond the build still succeeding.